When a control that hosts an open native EvApi session has its window handle destroyed, the callback delegate is dropped while native code may still invoke it. The delegate should stay alive while a session is open and be available again once the handle is recreated.

Right now OnHandleDestroyed sets callback_delegate to null every time, whatever the state of the native side. A handle can be destroyed and recreated during the control's life, for example on reparenting or when some handle-affecting properties change. If evHandle is still nonzero, native code probably still holds a function pointer to that delegate. Once the reference is cleared, the GC can collect it, and the next native callback lands on a collected delegate. So the clearing has to depend on evHandle being System.IntPtr.Zero. The other state stays as it is and is still left to Close or finalization.

The other direction needs handling as well. If the handle was destroyed with no session open, callback_delegate is now null. When the handle comes back, a later open would find no delegate. So OnHandleCreated rebuilds it as new EVAPI_CallbackDelegate(callback) if it is null, and leaves it alone when it still exists. The existing instance has to stay, because native code may already have its pointer. I still need to check that the open path takes callback_delegate as it is and does not build its own. Tests should check three things: destroying the handle with an open session keeps the same delegate instance, destroying it with no session clears it, and recreating the handle gives a non-null delegate.